Each write to an activity-log field, such as the ActivityLog on a device record, replaces the text already there, so only the latest action message survives. Log fields should keep their history: each new message should be added after what the field already holds.

When the save loop builds the new value for each field, it turns enums into ints and dates into "yyyy-MM-dd HH:mm:ss" strings. It maps "<mqnull>" to DBNull and otherwise takes the value as given. It then skips the field if the new value matches Value(oField.FieldName). So a second action message overwrites the first. The fix belongs in the same place. I am adding a Log member to the DataType enum. When oField.DataType is Log, the new value becomes MqCenUtils.IfNull of the current value followed by the incoming text. This keeps every caller unchanged, where making each caller read and concatenate the log itself would not.

Some edge cases matter. "<mqnull>" is still checked first, so it still clears a log field. An empty incoming string leaves the combined value equal to the old one, so the existing equality check skips it. I add no separator here. The writer probably has to supply the newline itself, and that still needs a look. The ActivityLog field definition has to be switched to the Log type. A test should run Disable and then Enable on the same record. It should assert that the log holds both messages in order, separated by a newline.